On the fixed asset category manager form, nothing responds. The export, add and close toolbar buttons do nothing. The copy, select all, undo, cut and paste entries on the text box context menu do nothing. Opening and closing the form also skips its setup and cleanup: the grid is never filled and the icon and scrolling are never set up. The form needs to work again. Loading should fill the grid, showing it should apply the icon and scrolling, closing should run cleanup, and each button and menu entry should do its job.

The form's handler methods all exist and their bodies look sensible. TSB_Out_Click runs Facility_Chk and then the per-user right before opening Frm_ProcessBar. TSB_Close_Click closes the form and TSB_Add_Click calls AddData. The Load handler calls DataViewTable and then GetDataFromDb, and the FormClosing handler calls F_Form_Close. The five context-menu methods forward to HandleObj or the ContextMenuTextBox helpers. None of these methods has a Handles clause, though. In VB that means they are ordinary private subs, and no control event ever reaches them. That one fact explains every symptom: dead buttons, a dead menu, an empty grid and no cleanup on close.

I want to keep the wiring next to the methods, so I'll put a Handles clause on each one. The other option is AddHandler calls in the constructor or in Load, but that splits the wiring away from the handlers. Placed in Load, it also cannot cover Load itself. The forms being fixed alongside this one use Handles clauses too, so this keeps the code consistent. The mapping comes from the designer's control names. TSB_EXL goes to the export method, TSB_Close to close, and btm_Add to add. Me.Load, Me.Shown and Me.FormClosing go to the three form handlers. ToolStripMenuItem3 through ToolStripMenuItem7 go to copy, select all, undo, cut and paste, in that order. I still need to check that pairing against the menu item captions in the designer file, because the numeric names give no clue which item is which.

The Shown handler also has a second problem. It turns on AutoScroll for the panels of SC_ALL and dgphSc. As far as I can tell from the designer part of the class, the two split containers are declared as SplitContainer1 and SplitContainer2, so those With blocks should use those names. I'll confirm that in the designer before editing. If the old names do not resolve, the form does not build at all. Once the handler is wired, whatever fails in that Try block only shows a message. Everything after the failing step is skipped, including the scroll settings. So the names have to be right for Shown to finish.

The main risk is double wiring. If anything already calls AddHandler for one of these events, adding Handles makes the handler run twice. That would mean two AddData calls per click, two progress forms, or two log entries each time the form opens. I need to search the project for AddHandler on these controls and remove any I find. I'll also check that each control named in a Handles clause is declared WithEvents in the designer, or the clause won't compile. The export gate ordering stays as it is: the Facility_Chk check first, then the user-right check, and either one exits before the progress form is set up.

This is part of a wider fix that applies the same treatment to other manager forms. That covers the navigation, print and export buttons on the meter record form, and the toolbar handlers on the house and income forms. On the house and income forms, the right checks are pointed at the controls that now raise the events. Here, the right check in TSB_Out_Click needs a look to confirm it uses the export button's name and not a stale one.

For testing, opening the form should fill the grid, set the icon and enable scrolling on all four split-container panels. Clicking export, add and close should each run its action exactly once. Each context-menu entry should run the matching operation on the text box that HandleObj refers to. Closing by any route should run F_Form_Close once. A refused export should exit before the progress form appears.